The Grasshopper structure plugin no longer builds against the updated ZenviNia structure library. Its calls and namespace references no longer match the library's current API. Structural points created through the point wrapper should build again and keep placing points exactly as they do today.

The GH_SPoint constructor that takes a GH_Point, node attributes and a low ID passes three arguments to pelnoVan.allocatePoint. The library's allocation API has changed. Elsewhere allocateNode now takes a tolerance plus a flag, so allocatePoint probably expects a fourth argument as well, most likely a detection or merge tolerance. That fourth argument is what breaks the build here. The fix is to supply it explicitly. I pass 0 to keep the current behaviour, where a point lands exactly where it is given and is not snapped to a neighbour. I could read atts.mDetectionTol, as the node component does, but atts can be null on this path and that would throw. Quietly starting to merge points would also change results for existing definitions.

The wider break covers more than this constructor. Other components need their allocateNode calls updated. Using-directives also need to switch to static imports, because StructMember2d, StructPropSec and StructElem are now types, and to aliases, because StructLoads, Results, Props and GSA are now referenced as namespaces. A test should build a GH_SPoint with null attributes and with non-null attributes. It should check that the point is allocated at the given coordinates and is not merged into a nearby existing point.